When the unlock dialog or the ads popup finishes its close animation, the wrong state machine is reset to idle. The popup's own close state never settles, and the collection's main tween state gets clobbered. The overlays are layered, so this should be fixed: closing each popup should reset only that popup's state.

In CollectionCtrl, both popup close paths end the same way. They trigger the "Close" animation on their window, wait until the background's localScale reaches Vector3.zero, restore the scale to Vector3.one, and deactivate the popup. Both set tweenCtrl to TweenCtrl.idle before deactivating the popup. That field is probably the general collection tween state, not the popup's. The unlock path should reset unlockTweenCtrl and the ads path should reset adsTweenCtrl. Otherwise the popup's own controller probably stays in its closing state, so the close branch keeps running, while the main tween is forced to idle in the middle of whatever it was doing.

I'm only fixing the assignments and leaving the sibling reordering alone. The comment says the ads popup can sit on top of the unlock dialog, so this case matters. A test should open the unlock dialog, open ads over it, and close ads. Afterward, adsTweenCtrl should be idle, unlockTweenCtrl should be unchanged, and tweenCtrl should keep its prior value. Closing unlock on its own should likewise leave the other states alone.